The scripted test host drives the game with one-line commands. It can press actions and click shown buttons, but it has no way to open a tooltip by hovering over an object. The new fourth tutorial waits until the player opens a potion slot's tooltip before it moves on, so a script cannot get past that step. I need a command that hovers a named object, the way a pointer entering it would.

The command switch already handles "click", which finds the active ToggleButton whose name matches words[1] and calls Confirm on it. Hovering is not tied to one component type. Tooltips and similar objects react through IPointerEnterHandler, so I search every GameObject for one whose name matches and that has at least one such handler. I don't look for a specific tooltip class, because that would couple the host to game internals. If nothing matches, the command returns false, the same as "click" does when its button is missing. That is probably how the runner knows to keep retrying until the object appears.

The object can carry more than one enter handler, so I call OnPointerEnter on each of them and hand each a new PointerEventData built from EventSystem.current. That means adding the UnityEngine.EventSystems import. One thing to check is whether FindObjectsOfType<GameObject> returns only active objects. I expect it does, which would keep hidden duplicates from being hovered. I am not simulating pointer-exit, so the tooltip stays open after the command. The command should also go in the header comment. A test should show that the fourth tutorial's consumable prompt clears once the potion slot is hovered, and that end turn unlocks after that.